The idol and multiblock test class for part 004 leaves several player-facing flows untested. Nothing checks that the idol legend's guide slice can be pinned and stepped with PgUp/PgDn. Nothing checks that four placed ward idols join into one ward zone. Nothing checks that a tier captured from an exact-match shape still counts as a completed formation after a restart. Nothing checks that a multiblock wheel pops off as a dormant item once all its segments stand. Each of these should be covered by a test that drives the host through commands. The class also keeps an output-helper field that no test uses, and that should go.

Today the test class boots a `TestHost` through `Boot`, optionally on a fresh temp data path, and drives it with command lines such as `tp`, `place`, `look`, `wait` and the `/ra idol ...` dev commands. It also takes an `ITestOutputHelper` in its constructor and stores it in `o`. As far as I can tell nothing in the class uses it, so the field, the constructor and the `Xunit.Abstractions` using can all go. Without a constructor the class becomes simpler, and that has no effect on how xUnit builds it.

The need is coverage. The existing tests reach the segment-pick flow, but four behaviours have no test: the legend's slice control, the ward zone built from separate idols, a captured tier surviving a reboot, and the wheel popping off. I am writing these as host-script tests, like the existing ones, and not as unit tests against the services. They then cover key bindings, GUI text and chat output together, and the file already has the helpers for this: `Primed`, `Boot` and `Micro`.

For the legend, I hold a chisel and open the legend. Clicking "Slice: OFF" should show the follow hint "follow (PgUp/Dn pins)". Then I press up twice and down once, and the GUI should read "Layer 14/15 pinned". That number depends on the madness-ward-idol template's layer count and on where the follow starting layer sits, so the assertion is tied to that template. I want the up/down net change in there to show that both keys move the slice, not only that it pins.

For the ward zone, I place granite under four corners. The corners are not symmetric: -2 and 3 on each axis. I give a novice ward idol at each corner and use it. `/ra idol zones` should then list one Ward zone with template and tier. Analyzing at 3 111 3 should report `lastPopOff='novice'`, which confirms that the idols actually popped off as placed items.

For persistence, I place the master shape, validate it as an exact master match, and capture it as the novice tier. Then I reboot on the same `h.DataPath`. The formation query at radius 5 must report one completed formation, which proves the captured tier was stored to disk and not just kept in memory. For the wheel, the check 0.2 seconds after placing should report the rim segment missing at 3, 112, 0, because the segments need time to settle. After waiting a second the pop-off message should appear and the dormant wheel item should be in the inventory. The order matters here: the first assertion pins the not-yet-complete state before the second wait lets the wheel finish.